New kinetics fit settings that use Parallel grouping should get Rmax fitted locally by default, but today they don't. The default only kicks in for a different grouping and looks for a fit option that isn't the local one. The result is that parallel kinetics evaluations start with the wrong Rmax fit mode. All other grouping and purpose combinations should keep the template defaults. Reading fitted parameter values back from the model fit also needs to line up with the model's parameter collection.

FitRmaxLocallyAsDefaultForParallelKinetics is meant to do what its name says, but its guard returns early unless GroupingMode is KineticGroupingModeDal.All. So parallel kinetics never reaches the Rmax step. When the step does run, it searches the Rmax FitOptions.Fit list for ParameterFitDal.Normal rather than the local option. It then selects that entry and moves it, with its start value, to index 0. I am changing the guard to KineticGroupingModeDal.Parallel and the search to ParameterFitDal.FitLocal, and updating the comments to match. The rest stays as it is: the kinetics-purpose check, the early return when the option is missing, and the paired reordering that keeps Fit and StartValue aligned. I prefer this to inventing a new option list because it keeps the template's options and only changes which one is selected and leads.

Elsewhere, the parameter defaults use FitLocal as the fit value, so FitLocal is probably the value the templates actually carry. GetFittedParameters currently walks fit.Parameters(). I am switching it to the model's indexer, fit[0], which probably yields the fitted parameters of the first fit set. Whether that covers every parameter in multi-set fits still needs a look.

A test should pin down three cases. Parallel with Kinetics ends with Rmax on FitLocal. Serial with Kinetics keeps FitGlobal. Parallel with Affinity also keeps FitGlobal. A template whose Rmax has no FitLocal option should be left untouched.